The preset and command-settings singletons each expose two public accessors for the same object: an `Instance` property and a cryptic lowercase `x`. Callers use `x`, which reads poorly and makes the API confusing. Make `Instance` the single way to reach `AdPresetsManager` and `CmdSettingsCoordinator`, with all callers updated, so the code is consistent and readable.

Right now `AdPresetsManager` backs its singleton with `_X` and exposes both `x` and `Instance`, where `Instance` just forwards to `x`. `CmdSettingsCoordinator` does the same, and its lazy creation sits in the synchronized getter of `x`. In this file, `_LoadUserPresetXML` and the settings-loading code call `CmdSettingsCoordinator.x.MigratePresetsSettings`, `LoadAndAppendPresetsSettingsTo` and `AdPresetsManager.x.PresetFolder`. The name `x` tells a reader nothing, and having two accessors invites mixed usage.

I will drop `x` rather than keep it as an alias. Any remaining use of it then fails to compile, which finds every caller. In `CmdSettingsCoordinator`, the `[MethodImpl(MethodImplOptions.Synchronized)]` getter with its null check moves onto `Instance`, so creation still happens once. `AdPresetsManager.Instance` stays a plain getter, because `Initialize` still creates the object. The backing fields become `_instance`. Every other file that uses `.x` must switch too, including the preset save paths and the panel preset helpers, and I still need to search the whole project for leftovers. No behavior changes, so the existing tests should pass as they are; a build with `x` gone is the real check.